In the client's SendAsync, the linked cancellation source is named cancellationTaskCompletionSource. It is not a TaskCompletionSource at all: it is a CancellationTokenSource linked to the caller's token, with an optional timeout. The misleading name makes readers look for a task being completed that does not exist, and it slows review of the cancellation and timeout logic. The variable should get a name that says what it is. Behavior must stay exactly the same: the same token goes to each HTTP verb call, and the same cancel happens on exit.

Right now SendAsync builds a linked source from the caller's cancellationToken with CancellationTokenSource.CreateLinkedTokenSource. If a timeout is given, it calls CancelAfter. Its Token goes to GetAsync, PutAsync, PostAsync, DeleteAsync or PatchAsync on the ProtoBufServiceClient, depending on method. The finally block calls Cancel on it. The object is a CancellationTokenSource the whole way through, but the local is called cancellationTaskCompletionSource. That name points to a TaskCompletionSource pattern that isn't used here, so I'll rename it to cancellationTokenSource.

This is a rename only. The variable is local to the using block in SendAsync, so no other members, callers or files depend on it. Every use is inside this method: the CancelAfter call, the five Token arguments in the switch, and the Cancel in finally. All of them have to change together or the method won't compile, and the compiler will catch any I miss. I'm not restructuring anything else. The unconditional Cancel in finally and the null task when the method matches no case stay as they are. Changing those would be a behavioral change and is outside the scope of a naming fix.

I'm making a similar naming correction elsewhere in the same pass. In an equality check over AllNetworkData, the loop variables are named as network status, but the values are NetworkConfigData. Those become networkConfigKeyValue and otherNetworkConfig. No new test is needed because nothing observable changes. Any existing tests that cover timeout and caller cancellation through SendAsync should keep passing unchanged.